The UI tests for the custom window chrome each repeat the same open-form, try, finally, close-with-Yes boilerplate. That buries the assertions two levels deep and makes the tests harder to read and review. The minimize test also opens a second form just to check that minimizing works. A few names and orderings are misleading, such as a pixel sampled on the left edge but called a corner. I want these tests rewritten so that each one reads as a flat sequence of steps and checks on a single form. They must cover the same behaviour and still always close the form.

Every test in this class, apart from the ones that drive their own opened window, starts with `Ui.Open()`, wraps the body in try, and calls `Ui.CloseWithYes(form)` in finally. The same pattern repeats in the settings tests. The real content sits two indents deep behind braces that carry no meaning. The minimize test is worse: it nests a second try/finally around a second `TestForm` only to prove that clicking `button_minimize` minimizes a form whose boxes were never touched.

I'll add a small helper next to `Open` and `Find`, `Ui.WithForm(Action<TestForm>)`. It opens the form, runs the body, and closes with Yes in a finally. Each test then becomes an expression-bodied member that passes a lambda. I prefer this to an xUnit fixture or `IDisposable` class state. The form has to be shown and closed per test, and the close has to answer the exit prompt. A helper keeps that visible at the call site without adding lifetime rules. The finally still runs when an assertion throws, so a failing test does not leave a window open that blocks the next one.

For the minimize test I'll drop the second form and reorder. First I click minimize on the fresh form and pump until `Minimized`. Then I set `WindowState` back to `Normal` and pump until that holds. Only after that do I turn `MinimizeBox` off and check that the cursor is `Cursors.No` and that a click leaves the state `Normal`. The restore step matters. Without it, the later `Normal` assertion would pass or fail for the wrong reason. Turning `MaximizeBox` off afterwards still has to hide both buttons. In the maximize test I'll read the working-area size just after the maximize click, next to where it is used. The flow stays the same: disabled box means no resize, maximize fills the screen, and clicking from minimized restores to `Normal`. That test ends in `Normal`, so closing it behaves as before.

Several smaller clarity fixes go along with this. The pixel at `(0, opened.Height / 2)` is the middle of the left border, so I'll rename `corner` to `edge`. In the close-with-No test I'll assert `IsDisposed` is false before `Visible` is true. A disposed form would otherwise fail on visibility first, with a less telling message. The mouse-down test can pass the captured stderr straight into `Assert.Equal` instead of storing `left` and `right` locals.

In the paint test I'll drop the `top` func and call `Ui.Draw(close).GetPixel(1, 0)` inline. The `white` func will capture `close` and redraw each time it is called. After `TextLocation_X` is moved to `close.Width`, the check therefore reads a fresh bitmap without my passing one in. I'll add a short comment saying the white pixels come from `DisplayText` drawn at `TextLocation_X`/`TextLocation_Y`, not from Button's own `Text`. That comment reflects how `ButtonZ` paints, so it probably needs a quick check in `ButtonZ` before I commit to the wording. For the maximize square, an `isWhite(x, y)` helper turns four ARGB comparisons into `Assert.True`/`Assert.False`. The checks stay the same: the two square corners are white, and the pixel just left of the square and the centre are not.

None of this changes what is tested, so the suite should pass exactly as before. The things to confirm are these: every test still closes its form, even on failure; the minimize test really observes `Minimized` and then `Normal` on one form; and the settings tests pick up the same helper. While converting those, the `WhiteSmoke` hover-colour check can read from `close` rather than looking up `button_minimize` again. That relies on the buttons sharing hover colours, which the earlier `button_maximize` assertion already implies.